The level-button code holds a local variable misspelled as `scanePath`. Several neighbouring item-loading methods use vague local names such as `p`, `itemPair` and `dictionaryAsDictionary`. These names make the code harder to read and search. They should be clear and correctly spelled, with no change in behaviour.

In the level item setup, the code builds the level scene path by inserting the formatted level number, "/Level", the number again and ".tscn" at the end of `SceneBasePath`. It stores the result in `scanePath` and passes it, together with `levelNr - 1`, in the arguments array when it connects `gui_input` to the parent's `LevelButtonGuiInput`. "scane" is a typo for "scene". Someone searching for `scenePath` will miss this variable, and the typo reads like a different concept. The fix is simply to rename the local to `scenePath` and update its one use in the Connect call. This is a pure rename: the string value, the argument order and the index offset all stay the same.

While I'm here I'm renaming the vague locals in the related item-loading code to describe their contents. `p` holding the result-item JSON becomes `resultItemData`, `itemPair` in the friend-items loop becomes `friendItem`, and `dictionaryAsDictionary` becomes `itemData`. All of these are method-local, so no callers need to change. No new test is needed beyond confirming that the project builds and that clicking a level still loads the right scene.